One test drives a home trip while a city scene is still loading, then asserts that the game stays in the city. Its result depends on a short fixed wait, and it locks in a behavior we don't want to guarantee. The suite should stop requiring that outcome.

TheWayHomeTakenWhileACityLoadsWaitsForNoSecondSwitch clicks the world map button, picks CentralAsia and waits only 0.25 before clicking MyHomeButton and accepting the dialog. After a 3 second wait it expects GameRun.Scenes() to report "GameScene CentralAsia" and no "[exception]" in the log. So it asserts that the home request made mid-load is dropped. Whether the click even lands during loading depends on how long the load takes compared with that quarter-second wait, which probably makes the test timing-sensitive. It also treats dropping the user's request as the correct result, and I don't want to promise that.

I'm deleting the test rather than rewriting its assertion, because I don't want to fix either outcome in place yet. Loosening the wait would not answer which outcome is correct. The other tests in the class, including the one just above that checks the log has no exceptions, stay as they are. I still need to check that no helper or constant exists only to serve this test.